The pivot table's member lookups still go through the old cube lookup API. The Cydalio OLAP connector now exposes members, levels and hierarchies under different lookup names. The pivot code needs to resolve the current member and filter members by unique name through the current API so the project builds and filtering keeps working.

In this part of AdomdPivotTable, two places resolve a member by its unique name with Me.Cube.FindMember and cast the result to Member. The first resolves the current member, and bMemberFound is set from whether the lookup returned Nothing. The second is the loop over mvarParserBuilder.Filters.Items: for each ParserObject whose hierarchy matches, it adds the member to members if the lookup returns one. The connector's cube now offers MemberFromUniqueName, and other code is moving over to LevelFromUniqueName, HierarchyFromUniqueName, LevelProperties, IsMeasureHierarchy and IsParentChildHierarchy. I swap the call name and leave everything else alone.

I keep the CType casts and the Nothing checks. That is correct only if MemberFromUniqueName also returns Nothing, rather than throwing, when a name does not resolve. I need to check that in the connector. A test should pin two things: a filter whose unique name no longer exists is skipped, and a valid one is still added to members.